When a timed working shift is compared against an all-day time-off entry, the start-time comparer returns 1 whichever order they are given in. Time-off should always sort after working shifts, with a consistent, antisymmetric result in both directions.

In `Sort`, the first branch returns 1 when x is time-off and y is not, or when x is not all-day and y is all-day. Take a working shift with a 9:00 start and an all-day time-off entry. Time-off as x hits the first clause and gets 1. Working as x hits the all-day clause, because time-off is all-day, and also gets 1. The two rules conflict, so the comparer is not antisymmetric and ordering depends on input order. I want the time-off rule to win, and the all-day rule to break ties only when both rows share the same time-off status. I'll guard both all-day clauses with `x.Shift.IsTimeOff == y.Shift.IsTimeOff` rather than reorder the branches, which keeps the comment's intent and the rest of the method untouched.

A test should use exactly this pair: a timed working shift and an all-day time-off shift, compared with `Ascending = true`. It should assert -1 for (working, timeOff) and 1 for (timeOff, working), which checks both directions.